If a saved parameter workbook has a blank cell missing from its value row, saving and reloading shifts every later field one column to the left. For example, an empty serial-number prefix makes the second serial number land in the prefix's place. Each field should stay in its own column through load and save, whatever gaps the row has.

When row1 has fewer cells than mParamFieldHead_New has headers, the current code assumes the missing cells are all at the end. It creates cells from row1.Cells.Count up to the header count. Cells.Count counts physical cells, not the last column index, so a hole in the middle breaks that assumption. Suppose cell 12 is absent. The count is one short, so the loop calls CreateCell on an index that already holds a value, which replaces that cell and overwrites its header. Column 12 is still never created. The positional writes that follow go through row1.Cells, so every field after the gap lands one column too early.

I'll keep the Count < Length guard. Inside it, I'll walk every column from 0 and create the header and value cell only where row1.GetCell(index) returns null. That leaves existing cells alone and fills gaps anywhere in the row. The load path probably reads by position too, and it still needs a look so the blank comes back empty. A test should remove cell 12, load and check the prefix is empty and SN2 is "0042", then save and check column 13 holds "0042".